Test setup can write a settings file that holds only the WAD path. Some tests need a game that starts with other saved settings, such as keys, sensitivity or the global revision, already on disk. Today each such test has to hand-write the whole settings file. I want the test game to accept extra settings lines when it is created.

The test `Game` constructor copies the parts, writes the WAD, and, when `settings` is true, writes a KERBAL_DOOM node that holds only the `wadPath` line. After that it starts the `GameHost` and loads `DoomGlobalSettings`. A test that wants a different key, sensitivity or `globalRevision` at start has to pass `settings: false` and write the file itself. `FlightStartReadsGlobalAndSavedSettings` does exactly that, which repeats the directory creation and the path formatting. I will add an optional `extra` string, default empty, and splice it into the node just after the `wadPath` line. Callers then write raw ConfigNode lines such as "toggleKey = F9". I choose a raw string over a dictionary because it is simplest and keeps the caller's text in the file unchanged.

With the default, the output gains one blank line inside the node. That should parse the same, but it is worth checking that `ConfigNode.Load` ignores blank lines. Multi-line extras work if they are joined with newlines. A test should pin down that a value passed through `extra` reaches `DoomGlobalSettings` and `DoomScenario` at flight start.